The vehicle endpoints for users and síndicos (User/Veiculo, Sindico/Veiculo and Sindico/VeiculoTotal) take a pTokenAPI header but never check it. These endpoints should refuse any request whose API token does not match the configured one. That would bring them in line with the other controllers that already check the token this way.

Right now the three vehicle actions in this V3 controller go straight into the try block and open a DataAccess connection. Nothing compares the incoming pTokenAPI header against Tokeb first, so the header is accepted and then ignored. The same gap shows up in the sibling controllers: the Web API vehicle controller, the Autorizado endpoints, Dispositivos, AreaComum/Orientacoes and the facial-validation utilities. I'm closing all of them in the same pass.

I'll put the check at the very top of each action, before the try, and return Unauthorized() on a mismatch. That way a rejected call never opens a database connection, and the catch block can't turn it into some other response. I'll match the file's existing style with Tokeb.Equals(pTokenAPI) == false. Some sibling files pass StringComparison.Ordinal. Plain string.Equals is already ordinal, so the two forms behave the same.

If the header is missing, pTokenAPI probably binds as null, and Tokeb.Equals(null) returns false, so that case also gets a 401. Tests should cover a wrong token, a missing token, and a correct token that still returns data. They should also check pTokenUser handling for each of the three routes.